Billboard sets are not culled against the camera or the shadow frustum the way models, water and particle effects are, so off-screen billboards still take part in every pass and get their vertex buffer refilled for nothing. They should be skipped when fully outside the view, and on the shadow pass when fully outside the light's frustum. A billboard whose quad reaches into view must never vanish, and an empty set must never be culled. The source file should also build now that VertexFormat is imported as a type.

Right now the billboard object builds one geometry for all its billboards, sets its draw call parameters and marks the vertex buffer to be refilled after every update that is not culled. It has no cull test of its own, so it probably falls back to whatever the base object does. I should check that base, but the behaviour I want is clear. The using line at the top treats VertexFormat as a namespace. Since the other files use it as a type with nested formats, it has to become a static using.

The set is drawn in one call, so culling per billboard gains nothing. I'll build one box around every billboard's position, each transformed by m_WorldMatrix. Each quad turns with the camera and may hang off its anchor, so I grow each point by the larger of Width and Height rather than half of it. That is deliberately loose but never too tight. The bias is added on top, and the box is culled only when the frustum reports Disjoint. Following the water object and models, the Cull override sets Culled with no bias on the scene pass. On the shadow pass it sets mShadowCameraCulled with a bias of 2.0, and the parameterless CullTest forwards with zero.

The main edge case is an empty array. The min and max start at float.MaxValue and float.MinValue and would form an inverted box, so I return false early and never cull it. A test should cover several cases. A far-away set is culled. A billboard whose anchor sits just outside the frustum but within its size is kept. The shadow pass changes only mShadowCameraCulled, and an empty set stays unculled.